In this level the shelf on the right wall and the avatar that starts on it sit too high, so the opening layout does not match the intended design. Lower both by the same amount, so the avatar still starts just above the shelf.

The level builds its geometry with Wall calls. The shelf is 0.7 wide and centred at x 1.15, so it runs from 0.8 to 1.5 and meets the right wall's inner face at 1.5. It is currently centred at y -2.5, the same height as the right wall's centre. The avatar Floater is created at (1.2, -2.3). Being 0.2 above the shelf's centre, with the shelf 0.2 thick, the avatar starts 0.1 above the shelf's top surface.

I will move the shelf to y -2.8 and the avatar to y -2.6. Keeping the shelf at the right wall's centre would need a lower wall as well, but that would change the wall itself, which is wrong. Moving both by the same 0.3 keeps the 0.1 gap, so the avatar still starts resting just above the shelf and does not spawn inside it or drop from a height.

The avatar has no parent, so its numbers are world coordinates. The shared Obj helper now also resets local rotation and scale. I should probably check that this has no effect on objects parented to the level transform, such as the walls and goal box.

A test should check that the shelf's top still sits just below the avatar's start position and that the shelf stays flush against the right wall.